The order detail popups (delivery order detail, shop order detail, receipt detail) each carry their own copy of the same plumbing: a DB access object, the current order, reload on open, "complete order", "cancel with payment" and the close button. The copies have already drifted. The delivery detail's complete button does not skip a missing order and refreshes even if the window was disposed during completion. All three should share one consistent behaviour for these actions.

FormOrderDeliveryDetail keeps its own DaoBaseCRM and Order, reloads in onLoad, and closes through its own buttonClose_Click. Its complete handler calls OrderUtils.contextOrderComplete with closeParent false and then calls refreshOrder unconditionally. FormOrderShopDetail and FormShowReceiptDetail do the same work but check IsDisposed before refreshing, and the receipt form also returns early when _order is null. All three already derive from FormOrderDetailBase, which only declares refreshOrder and acts as the IPaymentMgr parent. So the natural place for the shared state and actions is that base class. I give it the protected _dao and _order, the onLoad that calls refreshOrder, a completeOrder(closeParent) with the null and IsDisposed guards, cancelOrderWithPayment for the shop and receipt forms, and a protected buttonClose_Click so the designer wiring in each partial class still binds. The receipt form keeps its own onLoad to set labelTitle and then calls base.onLoad.

The delivery form now passes false to completeOrder, so it keeps its own closeParent value. It gains the null and disposed guards. Its cancel path stays different: it still goes through CPaymentMgr.CancelDeliveryOrderOrPayment, now using the inherited _dao and _order. Once the local fields are gone, the db and Payment usings have to go too wherever a form no longer needs them. A test should confirm that completing a delivery order refreshes the screen without throwing when the window closes during completion, and that the close button still returns DialogResult.OK.